The O19c exercise misbehaves in three ways. After a right answer, a tap on another picture is still judged, against a question the learner has not heard yet. After the last answer, taps on a picture, the help button or the sound icon can raise errors. Leaving the page and coming back reloads the items, adds a second set of pictures and point marks, and loses the learner's progress. Also, when a sound file is missing, the sound icon vanishes and cannot be tapped again. The exercise should ignore input until the next question is set, stop cleanly after the last one, and keep its state across a return.

Today the tap handler on each picture frame checks only sndIsPlaying. On a right answer the code turns the frame's border green, adds a point and moves questCount to the next question at once. The next question is probably only set by setQuest after a short pause. During that pause questCount already names the next question, so a tap on another frame is compared against a question whose sound has not played. After the last answer, questCount runs past the list. A tap on a frame, on the sound icon (which reads o19cquests[questCount].snd) or on help (which reads o19cquests[questCount].quesId) then indexes past the end. That is probably where the errors come from.

The return problem lies in OnAppearing. As its comment says, it calls initPart on every appearance, and initPart re-reads the XML, adds the buttons again and subscribes PlaybackEnded again. So a return doubles the frames and point marks, stacks the handlers and starts the exercise over. I could try to tear everything down in OnDisappearing and rebuild it. But that would still throw away the learner's progress, and unsubscribing lambdas is awkward. A guard at the top of initPart, set the first time it runs, is simpler and keeps the state.

For the answer window I want one state: a right answer has been given and the next question is not set yet. A bool answered does this. It is set next to the green border, cleared at the start of setQuest, and checked together with sndIsPlaying in the frame handler and the sound-icon handler, and at the top of helpClicked. Disabling the frames one by one would also work, but the sound icon and help button would each need their own handling, and the flag covers all three in one place. After the last question setQuest is probably never called again, so answered stays true and the page stays inert for good. That is the intended end state. Wrong answers never set the flag, so the learner can keep trying as before.

There is also the missing-sound case. playSound sets sndIsPlaying only after playback starts, so a load failure leaves taps working, but the comment notes that snd stays hidden. The learner then has no icon left to retry with. Both callers catch the exception and show the "Ljudet saknas" alert, so each catch should make snd visible again. The comment in playSound should then point to the caller's catch. The OnAppearing comment also needs to change to describe the first-run-only behaviour.

A test should pin all of this down. After a right answer on id=0, a tap on id=1 must not turn it green before id=0 returns to a white border. After leaving and returning there should be exactly four frames and four point marks, not eight. Finishing the remaining questions should then reach the end with four points. A late tap on a frame, on the help button and on the sound icon after the end must produce no error.